JSON round-trips break in several places. A char is written without quotes, so it can't be read back. The quoted string "null" comes back as a real null. A null object can't be serialized. A string-keyed pair comes back as the wrong tuple type. All of these should round-trip faithfully.

Today ReadString strips the quotes before it checks for the word null. So a value written as the text "null" reads back as a C# null, and its doc comment even admits this. I'll have it skip whitespace, note whether the current character is a quote, and treat null as null only when it was unquoted. The Char serializer writes the escaped character with no surrounding quotes. Its reader goes through ReadString, so the char needs quotes around it to match. The object serializer calls o.GetType() straight away, which fails on null. It should try WriteNull first. The pair reader builds a ValueTuple<string, ElementDeserializerThenAction>. A caller asking for (string, IElementDeserializer) then probably fails the cast, so the tuple should be declared with the interface type.

The test should pin each of these down. A char ',' round-trips. The string "null" round-trips as text. A null object serializes to null. Reading {"a":5} as (string, IElementDeserializer) gives key "a", and its value deserializes to 5.